Tests that move the player or set which way they face currently skip the real controls: they place the avatar directly or call physics by hand. Tests should be able to turn the local player's view with the mouse, through the same input path and sensitivity setting a real player uses, so movement and facing are exercised end to end.

The shared test base already has helpers that step frames and that replay guest target RPCs such as TargetTeleport. Nothing there turns the view, though, so tests that need the player facing a direction either teleport the avatar or poke internals. I want a small protected static helper that takes an angle in degrees, feeds the matching mouse delta, and lets one frame pass so the camera applies it.

The conversion has to undo the camera's scaling. It looks like yaw change equals the delta times 0.09 times the MouseSensitivity from SettingsService.GetOrCreate().Current, so I divide by that product instead of hard-coding a pixel count. That way the helper keeps working if the default sensitivity changes. I only set the x component, since the helper is for yaw. It needs the UnityEngine.InputSystem import for Mouse.current. The tests should check the result directly: Turn(90f) should produce a PlayerCamera Yaw of 90 to one decimal place, and Turn(180f) followed by holding W should move the player along negative z.